In the skill editor, when a move's unit slots are set by name rather than by number, two units sharing the same 12-byte name cannot be told apart. Suppose a unit is picked in one of the unit combo boxes and that unit's name matches a lower-numbered unit. The name text is then resolved again on save or on edit, and the selection jumps to the lowest-numbered unit with that name. The move ends up stored with the wrong unit. The unit actually chosen should be kept whenever its name still matches the text. This applies to all five unit slots.

Each of the five unit slots has a name text box (txtUnit1 through txtUnit5) and a combo (cbUnit1 through cbUnit5). When the name is resolved back to a combo index, the code has a special branch that sets SelectedIndex to 0x400. Otherwise it runs a linear search over cbUnitN.Items, comparing the text against the first 12 bytes of GameData.UnitGet(i), and the first match wins. Text that matches nothing leaves the combo as it is. Because the search always starts at index 0, a duplicate name always resolves to the lowest unit number. So a deliberate choice of, say, unit 5 is overwritten by unit 1 as soon as the text is resolved again, even though the text never changed.

I'll add a short guard before each loop. If the combo already has a selection (SelectedIndex >= 0), and the text equals Utils.ByteToString of that unit's first 12 bytes, I return and keep the selection. I prefer this to changing how the search orders or ranks matches. When the user types a different name, the first-match behaviour still applies, which is the only sensible rule when nothing else tells the duplicates apart. When the name already agrees with the selection, there is nothing to resolve. The SelectedIndex >= 0 check avoids calling UnitGet with -1 when the combo is empty. I'll also update the comment on the first slot to describe the new rule.

The test should build the collision directly. Copy unit 1's 12-byte name into unit 5 and select 5 in cbUnit1. Then switch to name input with rbtnName1, press btnSkillSave, and assert that the saved two-byte unit value at the record is 5, not 1. That test covers slot 1. The other slots use the same pattern, so they probably behave the same, but they are worth checking by hand.